Checks on the form language and the message severity are hard to read here. In places the code compares YFI.B with TaxFormLanguage.L and passes TaxEngineSeverity.L to CU. The same letter stands for both a language and a severity, and other files spell the same ideas with other letters. Nobody can tell from reading which messages show for English users or how serious the display-DPI notice is. I want these references to say plainly that they mean the English language and a warning severity, the same way everywhere, with no change to what users see.

In this file the language choice comes down to one comparison, YFI.B == TaxFormLanguage.L. The constructor's comment says later messages pick their text this way. The date checks in the startup code use it to choose between two MessageBox texts. IY and the catch block near the end store it in a local, isDefaultLanguage. Separately, the DPI check calls CU with TaxEngineSeverity.L when graphics.DpiX is not 96. CU switches on severity and chooses the warning icon and titles for its warning case and the information icon and title for its information case; otherwise it falls back to error. So the letter L carries two unrelated meanings, and neither can be read from the name.

The cause is the member names, not the logic. Elsewhere in the project, code compares YFI.B against TaxFormLanguage.P, O or Standard, and passes TaxEngineSeverity.P, V, PU or B. In context these are probably English, Information, Warning and Error under different letters. I will refer to the descriptive members TaxFormLanguage.English and TaxEngineSeverity.Warning. I could keep the letters and add comments, or add aliases beside them. That would leave several spellings of one value in circulation. A single readable name per value, used consistently, is what fixes the readability.

Behaviour must stay exactly as it is, so every replacement has to be the same value the letter stood for. The English branch must stay the one that shows the first message in each pair. The DPI notice must still reach CU's warning case and not fall into the error default. The constructor comment names the language member, so it needs updating too. The isDefaultLanguage locals can keep their names, since they still mean "the language is English". Every other file still using the old letters has to move at the same time, or the build breaks wherever a letter no longer exists. I still need to search the whole project for any leftover letters.

A test should check three things. With YFI.B set to English, the date messages and the CU dialog use the first (English) text, and with another language they use the alternate text. A DPI other than 96 produces a dialog with the warning icon and warning title. A DPI of exactly 96 produces no dialog at all.